The check for whether a patch file exists gives wrong answers. When the Patch query returns several rows, the result reflects the last row read rather than the row whose CatalogID matches the entry in question. This affects both the lookup by RecID and the lookup by the base entry's catalog ID. In addition, the dependent-patch check tests for the file and then ignores the result. It can also fail when the base file name is missing, and a long path loaded from the database is not shortened before it is used for the lookup. Patch existence should be decided by the matching record and should reflect whether the file is actually on disk.

Right now both Patch lookups loop through every row with reader.Read(). When a row's CatalogID equals RecID (or lCatID in the second lookup), the code sets bPatchExists, and the else branch does its own work for rows that don't match. The loop keeps going after a match, so any later row still runs and can change the outcome. The existing comment admits this: the last row decides. I want the matching row to decide. The simplest way is to break out of the loop as soon as the match has been handled. Tracking a separate "found" flag would do the same job, but it adds state that the rest of the loop doesn't need. Because of the break, rows after the match never reach the else branch. I probably need to check that nothing there depended on running for those later rows. If no row matches, behaviour stays exactly as it is now.

In the dependent-patch section, File.Exists(depPatchPath) is called and its return value is discarded. It should be assigned to bPatchExists. I need to confirm that bPatchExists is what the code after it reads.

For the file name, baseFileName.Length is read in the demand check without first testing for null. That fails when no name was set, so I'll guard it. Later, when baseFileName is loaded from LongPath, PICheck keeps its old value even though it is the @FileName parameter for the next Patch query. I'll recompute it with the same rule as before: take the first 250 characters when the name is longer than 255, otherwise use it whole.

Tests should cover three things. First, a query where a matching row is followed by non-matching rows, to confirm the match decides the result. Second, a dependent patch whose file is missing. Third, a null base name, and a LongPath over 255 characters, to check the lookup key.